Two places in the BddMod module generate the transactions that a periodic transaction owes up to today. One is the pass over "TransactionPeriodic_Update" and the other is the per-account pass over "TransactionPeriodic_Account". Each carries its own identical copy of the loop that builds each due transaction, shifts a working-day value date off the weekend, and records the new last date. Any fix or tweak to that logic has to be made twice, and the two copies can drift apart. I want a single definition of this behaviour, used by both places, with no change in what gets generated.

Both blocks work out a first due date dNext and then run the same loop. The update pass uses dDateBegin when dDateLast is Date.MinValue and otherwise Get_TCPDateNext. The account pass calls UpdateTransactionPeriodicCalculDate. While dNext is on or before Date.Today, and the periodic has no end date or dNext is on or before dDateEnd.Date, each iteration builds a Transaction. It copies account, card, category, third party, amount, KindTC and the link to the periodic id, and sets IdKind to TCLinkType.TCP. Both dates are set to dNext. When bWorkingDay is set, the value date moves forward two days from a Saturday and one day from a Sunday. The iteration then appends the Add_TransactionCurrent(oTC, False) SQL, sets dLast to dNext and advances dNext. After the loop, if dLast differs from the stored dDateLast, an UPDATE of dDateLast is appended.

Nothing is broken. The need is purely the duplication: two copies of roughly twenty-five lines that must stay in lockstep. The clean seam sits after dNext is computed, because the two callers work out the starting date differently. So I'm extracting a private Sub that takes oTCP, the starting dNext and the StringBuilder, appends everything to that builder, and returns nothing. The call site in each loop collapses to one line, and each caller still owns the execution of the batch.

I considered also folding the starting-date computation into the helper. The two callers use different routines for it, though. I haven't checked that UpdateTransactionPeriodicCalculDate gives exactly the same result as the inline If in the update pass, and merging them could quietly change behaviour, so that step stays out of this refactor. I also keep dNext as a ByVal parameter that the loop advances locally. Neither caller uses dNext after the call, so mutating the local copy is harmless. Both modules are Partial Public Module BddMod, which means a Private Sub in one part is visible to the other part. The helper only needs to exist once.

Edge cases carry over unchanged, because the body moves verbatim. If dNext is already past today or past the end date, nothing is appended and, since dLast still equals dDateLast, no UPDATE is emitted. The comparison against dDateEnd uses .Date, while the one against Date.Today compares dNext as is, exactly as before. The weekend shift applies only to the value date. The real date and dDateLast keep the calendar date. Whatever value-date shift was done before, such as a value date that runs past dDateEnd or into the next period, keeps happening; I'm not adding or removing any behaviour here.

Outside these two call sites nothing else should need to change. I'll still grep the solution for any third copy of this loop so it can use the helper too. CultureInfo and Text.StringBuilder are already used in the file that receives the helper, so no new imports are needed there. I'll also add a short XML doc comment on the helper describing what it appends.

A test should fix the generated SQL for a few periodics, comparing the account pass and the update pass before and after. One case is a monthly periodic with dDateLast set to Date.MinValue. One has several missed periods up to today. One has an end date that cuts the loop short. One is a working-day periodic whose occurrence falls on a Saturday or Sunday, so the value date should land on the Monday. One is already up to date and should produce neither an insert nor an UPDATE of dDateLast.